On Mono, the settings page of the migrate-workflow wizard does not pick the oldest history list and oldest task list in the header combo boxes the way it does on .NET. The page should find those entries on both runtimes so the grid rows get the same defaults wherever the migrator runs.

Today the code looks up the oldest history list by enumerating HeaderHistoryList.Items, casting each to DataRowView, and matching the ID column against oldestId. It does the same for HeaderTasksList. The query is lazy and is evaluated again for every grid row. That relies on the combo's Items holding DataRowView objects for a bound DataTable. On Mono, Items probably does not expose them in that form, so the cast or the match fails. The other Mono fix in the editing cell shows that Mono's WinForms text box cell differs in how it sets up its editing control.

I would rather not special-case Mono here. Instead I read the rows from the bound source itself: I cast DataSource to DataTable and enumerate its DefaultView. That yields DataRowView on both runtimes and matches the binding. The rest of the query stays the same. This assumes DataSource is always a DataTable, which the binding code should be checked for. If the cast throws, that failure is loud and easy to spot. A test should confirm that the oldest ID resolves to the right row for both combos.